The symbol library panel has a per-row context menu with Rename, Duplicate and Delete entries, but no test exercises it end to end. A regression there, such as rename not focusing the name field, a duplicate not appearing in the list, or a delete that cannot be undone or leaves placed instances on the canvas, would go unnoticed. I want a workspace test that right-clicks a library row and drives each of those entries. It should check the library list and the canvas layers after each step, including that undoing a delete restores both the symbol and its placed instance.

The symbol test class already has a helper that creates a symbol. It clicks CreateSymbolButton, fills the dialog's input field and clicks the create button. Other tests use the keyboard shortcut or convert a rectangle into a group. Some of those lines spell the input field type fully qualified as UnityEngine.UI.InputField. Nothing in the class touches the library panel's row menu, so Rename, Duplicate and Delete from a library row have no test coverage.

To reach the menu I need a right-click on a row. TestClicker with Button set to MouseButton.Right simulates that on a SymbolListViewItem. Then I pick the entry from Workspace.ContextMenu by matching ContextMenuItem.Data?.Name against the strings in Messages.ContextMenu, and area-click it. The null-conditional is there because separator items probably have no data. I use the message constants rather than literal labels so the test follows any text change. Since all three steps go through the same two lines, a small private helper taking the row and the entry name keeps the test readable. I also import UnityEngine.UI and tidy the existing fully qualified InputField references to match. The other new usings (Texts, UI.Controls.Menu, UnityConstants, the Mokus testing util) bring in Messages, ContextMenuItem, MouseButton and TestClicker.

For rename, the test should assert that the row's InputField is focused right after the menu click, which pins down the "start editing" behaviour. It then sets the text and commits by clearing the EventSystem selection, which makes the field end its edit, rather than pressing a key. After a Step, the symbol's SymbolData.Name should be the new name.

Duplicate reuses the create-symbol dialog. I fill in a new name, click create, and compare the row texts in order: the original first, then the copy. Delete is the interesting case. The symbol already has an instance on the canvas, because creating it from a selected rectangle replaces the rectangle with a SymbolItem. So deleting from the library must also remove that instance, leaving Layers empty and only the duplicate in the list. Undo must bring back both the library entry and the placed instance, and that instance must still refer to the renamed symbol. After undo I sort the row names before comparing, because restoring may put the entry back at the end rather than at its old position, and row order is not what this test is about.

I reuse the same row object after rename and duplicate. That assumes the view keeps that row bound to the original symbol when the list changes. If the list rebuilds its rows, the test will expose it. No production code needs to change for this. It is purely coverage, plus the small import cleanup in this file.